The MRZ check-digit validation reports every failure through storeEmrtdTestPdo with a bare literal 1 as the test class. Nothing at those call sites says what that 1 means. If the class numbering ever shifts, these calls will quietly log failures under the wrong category. The same kind of unnamed number shows up where date fields compare the applet type against a literal 3. I want these call sites to state the intended category by name, so a reader can tell what is being recorded and the values stay tied to their definitions. Recorded behaviour should stay as it is today.

Today the MRZ validation block has two paths. If parsing fails or DocumentType() is null, it records a format failure. Otherwise it checks each check digit in turn and records a separate failure for each one that is wrong: date of birth, document number, expiry date, the optional data (only when m_customer.DocumentType equals "P"), and the overall MRZ. Every call passes 1 as the first argument to storeEmrtdTestPdo. The second argument is a cast member of eMRZCheckDigitTestEnum. So the specific test is named, but the class it belongs to is a raw integer.

That 1 is meant to be the optical-reading-failure class. The fix is to pass SeldeLor.EMRTD_TEST_CLASS.CLASS_OPTICAL_READING_FAILURE, cast to int, at all six call sites. I'm keeping the int cast and not changing the storeEmrtdTestPdo signature, because the method probably crosses into native code or is called from other places, and widening this to a signature change isn't warranted. I also need to confirm that the enum member really has the value 1. Otherwise this stops being a readability change and starts recording a different class. If the enum doesn't yet have that member, it has to be added with value 1. While I'm here, the first call has an extra pair of parentheses around the enum member it casts, which I'll drop so all six read the same.

The same cleanup applies in the date parsing, where getAppletType() is compared against 3 for both ValidFrom and ValidTo. APPLET_TYPES already describes the values getAppletType returns, and its comment admits that getCategories compares against a literal 3 that means IDL_EU. I'll compare against (int)APPLET_TYPES.IDL_EU in both places and trim that admission from the enum comment, since it will no longer be true. That assumes IDL_EU equals 3, and I need to verify that before relying on it. The day/month/year reordering itself stays untouched.

Edge cases are limited because the branching is unchanged. The optional-data check still depends on the "P" document type, and a null DocumentType still takes the format path. A test should feed malformed MRZ input and then each single bad check digit. For each case it should assert that the stored class equals the optical-reading-failure value (1) alongside the expected eMRZCheckDigitTestEnum member. For the dates, an IDL_EU document should still produce the reordered "2024/01/15" form from "15012024".